When an account that already exists in the destination is re-imported, the environment and tenant IDs that exist only in the destination should survive the update. Today they can be lost, so scopings the destination added on its own disappear after a migration.

At present the importer collects the destination-only environment IDs from existing.EnvironmentIds with a lazy Where filter that calls context.IdentityMap.ExistsInSource. It then calls ReplaceAll on that same collection and only afterwards runs AddRange over the filter. Because the query is deferred, it is evaluated against the collection after the replace, so it is looking at the source's IDs and not at the old destination-only ones. Depending on how ReplaceAll and AddRange behave on that collection, it may even be enumerating the list while it is being changed. The existing comment already says the filter must run before the replace. The tenant block has the same defect.

The simplest fix is to materialise each filter with ToList before ReplaceAll. A similar importer has the identical pattern and needs the same treatment. I could instead build a fresh list and then assign it. But ToList keeps the current ReplaceAll/AddRange shape and needs the least change. A test should seed an existing account with destination-only environment and tenant IDs, import a source account with different IDs, and check that the result contains both sets.